Enemy stat formulas still throw NotImplementedException, so anything that computes an enemy's hit points or attack reach, such as the stat window, crashes. Enemy hit points should scale with level, and enemy reach should use the same tile scale as heroes.

Right now both Enemy.HitPointsCalculation and Enemy.RangeCalc throw NotImplementedException("Skills and the stat window"). Any caller, whether it is the stat window or enemy setup, fails as soon as it asks for an enemy's numbers. The other characters are getting real formulas at the same time. Character gets attack damage, speed, range, resilience and walk speed. King gets hit points and armor. Hero gets critical chance. So Enemy has to match them. For hit points I mirror King: the stat times the level multiplier.

For range, Enemy declares RangeCalc with `new`, so it hides Character.RangeCalc. I could copy the stat / 10 × tile formula. I would rather delegate to Character.RangeCalc, so that enemies and heroes stay on one scale and a later change to the tile size or formula reaches both. A test should check that at stat 10 Enemy.RangeCalc equals Character.RangeCalc and equals one tile. It should also check that HitPointsCalculation returns stat × multiplier, including a stat of 0.